Callers that queue stage resourcing or forecast recalculation for a whole project must always pass whether project financials are recalculated, and for resourcing also a source. Most callers want the usual behaviour. Those trailing arguments should be optional, with sensible defaults, so callers can leave them off.

On the unit-of-work interface, QueueStageResourcingRecalculationByProjectId takes organisationId, projectId, includeProjectFinancialsRecalc and a ResourcingRecalculationSource. QueueStageForecastRecalculationByProjectId takes the same minus the source. Every parameter is required, so each caller has to spell out the flag and, for resourcing, a source even when it has nothing specific to say. I'll give includeProjectFinancialsRecalc a default of false and the source a default of ResourcingRecalculationSource.UnknownListUpdate. That leaves the signatures and their order unchanged, so existing callers still compile. I'd rather use default values than add overloads next to the stage-list versions, because overloads would add more members to an interface that is already crowded.

Default values in C# are taken from the declared type the call is made through. The implementing class probably needs matching defaults, or callers that hold the concrete type won't see them, so I still need to look at it. I should also check that UnknownListUpdate is a real member of the enum. A test should pin down that a call with only the organisation and project IDs queues work with no financials recalculation and with the UnknownListUpdate source.